The project's COM class in the bp_Pro namespace declares its methods, such as bLoeschLV and Save_Flex_ProjAdr_KostenTR, but none of the plain properties or events of the project control. Callers cannot read or set lProjID, sProjBez, bDirty, bReadOnly, Font, hwnd and the rest, and cannot subscribe to oErr, Change, ProjektSaved or the other events through the class. The interface now lists these properties, so the class must provide all of them with the same dispatch IDs and the same get/set shape. Code written against the control can then use ordinary property and event syntax.

Right now the class is a set of `extern virtual` methods, each carrying a `DispId` and explicit marshalling on its ref parameters, and nothing else. The interface beside it is gaining the plain properties in the same order as the bp_Projekt___v4 generation, from bDontAsk_Delete at 1745027090 down to bClicked_Yes at 1745027072, plus bIsRVProjekt at 1745027378. A class that implements that interface and lacks these members will not compile. Even if it did, code holding the class type would see no properties. The events have the same gap: delegate types such as __bp_Projekt_oErrEventHandler and __bp_Projekt_ProjektSavedEventHandler are meant to be used, but the class offers nothing to attach them to.

I'll write each property as an `extern virtual` property whose accessors carry `[MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)]`. That attribute needs a `using System.Runtime.CompilerServices` at the top of the file. The events become `extern virtual event` declarations, one per handler type: oErr, KeyPress, MouseDown, MouseMove, MouseUp, Change, ErrorLoad, ErrorSave, ProjektNrUpdate, ElementRenamed, ProjektSaved and SumGliederung. This matches how the sibling bpClsStammtext class is being extended, where properties and events sit on the class as extern members.

The code also suggests another route: the interface already uses `[SpecialName]` accessor methods like set_sInfo with ref BStr parameters. I could declare get_lProjID and set_sProjBez methods in the same way. But the interface now declares real properties, so the class has to match them as properties to implement them. Explicit accessor methods would also force callers to write method calls instead of property access.

The details need care, because dispatch goes by ID and a wrong number or marshalling type fails only at run time. Several properties are write-only: bDontAsk_Delete, bIsHandwerker, bHidePreise and bIsEasy. Others are read-only: sAdrSortField, lProjID and hwnd. Each must get exactly the accessors the interface gives it. Font keeps DispId -512 and is marshalled as an interface to stdole.StdFont. oStatusPanel, oToolbar and oSuch are IDispatch objects. bIsEasy and sProjWaehrung are `object` marshalled as `UnmanagedType.Struct`, so they are VARIANTs. Here bIsEasy is not a bool as it is on clsBpStamm32, and I must not copy that type across by mistake. Strings are BStr in both directions. The DispIds skip 1745027086, and bIsRVProjekt sits well outside the block. I'll copy each number from the interface rather than count them out, and keep the two files in the same order so they are easy to compare.

Beyond this file, the interface needs its matching property block. The twelve event delegate types must exist with these exact names. It is probably worth checking whether the class also needs to list the source event interface, the way clsBpStamm32 now inherits __clsBpStamm32_Event; that still needs a look. The unrelated Dispose fix elsewhere in bp_Pro, which stops calling Finalize directly, travels alongside this work but does not touch this class.

A test should compare the class against the interface through reflection. For every property the interface declares, the class should have a property with the same name and DispId, the same readable and writable flags, and the same MarshalAs on the return value and parameter. Every delegate type should map to exactly one event on the class. A small compile-only check, reading lProjID, setting bDirty and attaching a handler to ProjektSaved on a variable typed as the class, also guards against losing the property syntax.